The hub test that checks an SSH connection failure is reported to the backend fails whenever the product's display name is anything other than "DBMaster". The test should confirm the report (right user, exception type, ConnectionScreen context) without depending on the product name.

Right now the test in HubTests waits with Host.RunUntil for a report in Backend.Get("reports") that belongs to SessionManager.Instance.CurrentUserId. It requires the subject to equal exactly "DBMaster SSH PC Exception: InvalidOperationException" and the context screen to be "ConnectionScreen". The subject text probably starts with the product name, so a rebranded or differently configured build produces a different prefix. The report is still correct, but the test times out.

I'll loosen only the subject check to an EndsWith on " SSH PC Exception: InvalidOperationException". I keep the leading space so that the text before "SSH" must end in a space. The user_id and screen checks stay as they are, so the test still points at this one report. I could read the product name from configuration and build the exact subject, but that ties the test to wherever the name is defined, which still needs a look. A suffix match is simpler and still pins down the exception type and the "SSH PC" part.